Calling LoadAds again to get the next interstitial ready just overwrites the old ad object, and nothing is ever released when the component goes away. Repeated shows and scene changes leak native ad resources. Previous ads should be cleaned up when replaced and when the component is torn down.

Right now LoadAds builds a new InterstitialAd for the ad unit and assigns it to the interstitial field, which replaces the earlier instance. Its doc comment tells callers to call it again after every show. Each of those calls drops a reference to an ad that still holds native resources, because the plugin's ad objects expect an explicit Destroy and the garbage collector alone won't free the native side. On top of that, the MonoBehaviour has no teardown at all, so the last ad lives on after the object is destroyed.

I'll call Destroy on the existing interstitial before creating the new one in LoadAds, guarded by a null check for the first call. I'll also add an OnDestroy that does the same. I'll update the doc comment to say the previous ad is destroyed. Callers probably don't need to change, but any code that keeps its own reference to the old interstitial after a reload should be checked. A test should confirm that a second LoadAds destroys the first ad exactly once, and that destroying the component with no ad loaded doesn't throw.